Locked warehouse cells cannot be bought today, and the bag's locked cells show no price. The warehouse opened from the keeper's option should let a role buy more cells for diamonds. It should ask to confirm the price, spending bound diamonds first, and offer a top-up when the role is short. Tapping a locked bag cell should likewise show what it costs. Each locked cell should be drawn with its price and no missing-template error. This matters because players need a way to expand storage.

The existing warehouse test only opens the keeper's warehouse, moves the bag's first item across, checks its row and checks that locked cells are drawn without an out-of-range slot read. Nothing covers tapping a locked warehouse or bag cell. The added assertion that no "can't find the template:" message appears suggests the price lookup for locked cells currently fails to resolve its template. I need the server side to handle the open-cells operation. The test expects a reply of ReplyItemOpResult with op_type=9, global_index=1 and reason_type=32. The client has to build the confirm dialog text from the per-cell prices.

I'm keeping the scenario in one end-to-end script rather than writing separate unit tests. The purchase flow crosses the dialog, the confirm panel and the server reply, and the existing test already reaches the warehouse. The role starts with 250 diamonds. Buying the 31st cell costs 10. Tapping the 41st cell then prices the 32nd through 41st at 650 together. That shows the price sums every cell from the first still-locked one up to the tapped one, so it has to start after the cell just bought. If the bought count weren't updated, the sum would wrongly include the 31st cell again. Since 650 exceeds the 240 left, the second OK must lead to the "not enough diamonds, top up?" prompt, which the test cancels.

After that the test still moves an item and checks the row. It closes the warehouse, opens the bag, taps ListItem35 and shows the confirm panel. That pins down that bag cells 31 to 36 get a price through the same lookup. I assert the exact confirm text, including "(bound ones first)", and that no missing-template message appears anywhere. The wait steps let the server reply land before I inspect the panels.